Running scripts through ScriptExecutor has three gaps. A batch ended with "GO 3" runs once, because the repeat count after GO is ignored, even though SSMS and sqlcmd users expect the batch to run that many times. Cancelling a run part-way leaves any transaction opened by earlier batches open on the connection, holding its locks. And when a failed batch triggers the cleanup rollback, the result does not say whether a transaction was actually rolled back. The wanted outcome: GO counts are honoured, cancelling releases open transactions, and the result reports rollbacks reliably.

Today SplitBatches splits the script on BatchSeparator, which already accepts an optional number after GO, but the number sits in a non-capturing group, so Regex.Split throws it away and every batch appears exactly once. The execution loop checks the cancellation token at the top of each iteration and simply throws. If an earlier batch opened a transaction, that transaction stays open on the connection, keeping its locks until the connection is reset or closed. On the failure path the loop calls TryRollbackAsync to release such a transaction, but that helper returns nothing, so the result cannot record that a rollback happened.

For the repeat count I want to keep using Regex.Split rather than hand-writing a matcher. If the pattern has a capture group, Split puts the captured text into the output array between the pieces. I name the group count and wrap the optional whitespace-plus-digits inside it so the group always participates, possibly as an empty string. That way every separator adds exactly one element, and the array strictly alternates chunk and count. I then step through it in pairs. A missing or empty count fails int.TryParse and falls back to 1. The last chunk has no following element and also gets 1. Leading whitespace in " 3" is accepted by the default integer parse. Blank chunks are still dropped, and a non-blank chunk is added count times with Enumerable.Repeat. Probably few people write GO 0, but a count of 0 yields no copies at all.

For cancellation, the simplest place is the top of the loop. If the token is cancelled, I call TryRollbackAsync before ThrowIfCancellationRequested. The helper does not take the token, so the rollback still goes out after cancellation. It already swallows errors from a broken connection, so it cannot mask the cancellation exception.

To report rollbacks, TryRollbackAsync becomes Task<bool>. The command wraps the rollback in IF @@TRANCOUNT > 0 BEGIN … SELECT 1; END, and ExecuteScalarAsync then returns an int only when a rollback ran, and null otherwise. The catch block returns false. The failure path ORs this into result.RolledBack, so any value set earlier is kept. SET NOEXEC OFF still runs first so the IF actually executes on a connection left in NOEXEC.

Tests should pin down SplitBatches: "GO 3" gives three identical batches; a bare GO gives one; "go 2 -- note" works with the case and the trailing comment; a final batch with no separator is kept once; blank batches stay dropped. The rollback reporting and the cancellation cleanup need a live server test that opens a transaction in an early batch and then fails or cancels a later one.